Valid IBANs, such as German ones with 22 characters, are rejected because the expected length for a country comes out wrong (34 for DE). Even when the length passes, the bank code and account number are split at the wrong position. Parsing should accept correctly sized IBANs and return the right bank code and account number.

Right now the format info's length property adds 2 + 2 + a fixed 4 + BankAccountNrLength + BankCodeLength. For DE that gives 34, while a German IBAN is 22 characters. The cause is that the format table passes its two numbers in a different order from what the property names suggest. The first value, stored in BankCodeLength, is really the length of the whole domestic part (18 for DE). The second value, stored in BankAccountNrLength, is really the bank code length (8 for DE). The parser makes the same mistake: it slices the bank code using BankCodeLength, so it takes 18 characters instead of 8.

I could reorder or rename the table entries, but that means touching every row, and other code probably builds those entries too. So I keep the stored values as they are and read them by their actual meaning. The length becomes 2 + 2 + BankCodeLength. The bank code comes from BankAccountNrLength. The account number stays "everything after the bank code", which is safe because the total length is checked first. I'll add comments at each use explaining the swapped meaning, since the names now mislead.

Tests should pin down that a 22-character DE IBAN is accepted and yields an 8-digit bank code and a 10-digit account number. They should also check that wrong lengths are rejected.